The game manager script is hard to read. Loops that destroy tagged objects (Facebook leaderboard entries, rocks on level-up, anything passed to DestroyWithTag) use manual index counters and extra copies of the array. A couple of finger handlers save a copy of the drag position that nothing reads. Some counters start from default(int) or are declared outside the loops that use them. The rock cleanup also has the same comment twice. I want this code tidied into plain, idiomatic C# so it is easier to maintain, without changing gameplay.

Right now every tag-based cleanup follows the same awkward pattern. It calls GameObject.FindGameObjectsWithTag, copies the result into a second array variable (entries or targets), and walks it with an index declared outside a for loop that also caches the length in count. The loop body then pulls each element out by index before calling Destroy, and in the rock cleanup also MinusBaby. Nothing in these loops needs the index, so a foreach over the returned array says the same thing in fewer names. In the rock cleanup, the comment block right before the loop header repeats the comment above it, so I'll drop the inner copy.

Iterating the original array directly is sound. FindGameObjectsWithTag returns a fresh array, and destroying objects doesn't change that array while we walk it. So the order of Destroy calls stays the same, and so does the one-to-one pairing of Destroy with MinusBaby that keeps currentNumBabies in line with the spawn cap. I considered collapsing the rock loop into a DestroyWithTag call, but that would drop the per-object MinusBaby. So I'll keep it as its own foreach and only simplify DestroyWithTag's body.

The other changes are just as local. In the drag handler and in FingerGestures_OnFingerStationary, the local boo takes currentDragPos right before it is overwritten by ScreenToWorldPoint and is never read. Deleting it changes nothing, because the assignment to currentDragPos stays. In coinSounds, default(int) is already zero, so writing 0 is only clearer. In the reset routine, the counter i for the extraFires loop moves into the for statement itself.

Before I make these changes, I need to check scoping. If anything later in the reset method reads i after the loop, narrowing its scope will fail to compile. The same goes for index, targets or entries being used after their loops. The foreach variables entry and go must not clash with another local of the same name in the same method, since C# rejects that kind of shadowing. A compile catches all of these. For behaviour, this should be a pure no-op. I'd confirm that a level-up destroys every rock and lowers the live count by exactly the number destroyed. The Facebook leaderboard teardown should still remove every entry tagged "facebook". The reset should still deactivate every element of extraFires. Dragging and holding a finger should still move currentDragPos as before.